The unit window can't show what kind of unit is selected. Reading the unit type name (land, air or sea) throws a not-implemented error. It should return the localized kind name, for example "Land" for tanks, so the army window can display it and recruitment can go ahead.

Right now the UnitTypeName getter on MilitaryUnit just throws NotImplementedException. Any view that shows a unit's kind, such as the unitType label in the unit window, fails as soon as it reads the property. The other names on the unit are localized strings, so the kind should come from LanguageManager too. The obvious scheme is one key per kind: UNIT_TYPE_LAND, UNIT_TYPE_AIR, UNIT_TYPE_SEA.

I'll build the key from a "UNIT_TYPE_" prefix plus unitType.ToString().ToUpperInvariant(). That way each enum value maps to its key with no switch to keep in step with the enum. Using the invariant upper-case avoids culture surprises in the key. The language files need those three keys, which I still need to check. For a missing key, the lookup probably gives a single space, as it does elsewhere. A test should open the tanks unit window and assert that unitType reads "Land".